The test line-waiting helper returns as soon as any one matching line exists. A test that repeats an action in the same session, such as a second map update, therefore passes on the first run's output. Tests need to wait for a given number of matches. A stale note about the helper's port range should also go.

Today WaitFor holds the lock on lines and polls with Monitor.Wait every 200 ms. It stops when lines.Any finds a line starting with the text or when the deadline passes, then asserts the same Any. In the new device test, a second "update sample" must produce a second "table update trigger". The first trigger line is already in lines, so WaitFor returns at once and the decoded check could run before the second update arrives. I'll add an optional count, defaulting to 1 so existing callers behave the same. Both the loop condition and the assertion will count matches against it. The update test then calls WaitFor with a 120 second timeout and a count of 2, and compares what follows the trigger line with ExpectedUpdate.

The failure message stays as is. It still dumps all lines, which is enough to diagnose a short count. The FreePort summary says ports must stay below 32768 because the helper reads them as Int16. The helper now parses uid and ports with int.Parse, so that note no longer holds and I'll drop the reason. Whether FreePort's body still limits the range needs a look.